The first step of the open-surgery game script is hard to read because of throwaway locals. The nearest-marker search and the state 4 approach use a variable called `temo`. The cut-following code in three places copies both markers into `temp` and `temp2` only to read their positions. The restart path sets the scalpel's z through a one-use `new_z`. I want these spots cleaned up so a reader can see what each value is, with no change in behaviour: same nearest-line pick, same scalpel motion and stopping threshold, same restored z.

I'm only renaming and inlining here, so I need to be sure each change gives the same values as before. The nearest-marker loop runs over `ci_proy_start` for t from 0 to 26. For each entry it casts to `GameObject`, measures `Vector3.Distance` from `pointer_ball`, and keeps the smallest distance along with its index in `active_anim`. The name `temo` says nothing about that. I'll call the object `start_marker` and its distance `start_dist`. The loop bound, the strict `<` comparison and the assignment to `active_anim` stay exactly as they are. That means ties still go to the lower index.

In state 4 the same cast appears again. Here the object is the point the scalpel moves toward, at `Time.deltaTime*4`, and the arrival check is a distance under 0.001f. `target` describes that role. I'll keep the object in a local rather than inlining it, because it is used twice: once in the `MoveTowards` call and once in the distance check. Repeating the cast and index lookup twice would be worse to read than a well-named variable.

The cut-following blocks in the `surgery_room`, `subcutaneous` and `linea_alba` sections all declare `temp` and `temp2` from `ci_proy_start[active_anim]` and `ci_proy_end[active_anim]`. Those two objects are then used once each, only to read their positions into `a` and `b`. I'll read the positions straight into `a` and `b` from the cast array entries and drop the two middle locals.

I also considered pulling those repeated four lines into a helper that returns both endpoints. It would remove three copies, but it would add a new method for what is meant to be a rename-level tidy. The three blocks also differ in what happens after `a` and `b` are set: the `linea_alba` block interpolates the reverse way, from b toward a. So I'll keep each block self-contained. Indexing with `active_anim` and not `active_anim_subcutaneous` in the later blocks looks deliberate, and I'm not touching it. The interpolation via `SetX` and `SetY` and the clamping of `normalizedTime` to 1 stay the same.

On the restart path, `new_z` holds 4.829f only to pass it to `SetZ`. I'll pass the literal directly and keep the existing comment above it, which already says this is the z the scalpel returns to on restart. `clicked`, `first_click` and `scalpel_ready` are set just as before.

None of the new names clash with other locals in those scopes. The old `temp` names were declared per block, so taking them out cannot affect any other block, though I'll still check that each one compiles cleanly.

Nothing outside this file should depend on these locals. For checking, a play-through should be enough: pick a line near a few different markers and confirm the same cut animation starts. In state 4, the scalpel should still glide to the start marker and snap into place. In each of the three layers, the scalpel should follow the line in the right direction. After a restart, the scalpel's z should read 4.829.